Pressing return on the game-over screen while the horseshoe tally is still counting does not end the tally. It keeps running into the new round, leaving the horseshoe counter visible and probably bringing up the get-extra button mid-intro. Returning should end the tally cleanly.

StartAddingNumbers fires IEStartAddingNumbers without keeping a handle to it. That coroutine shares currenTime with the popup fade, so once the player presses return and IENormalColors runs, the tally keeps going in the background. The horseshoe canvas group stays visible, and the tally probably later triggers animatorButtonGetExtra. I will keep the Coroutine returned by StartCoroutine. In IENormalColors, if it is set, I stop it and set cgAmountHorseshoesGameplay.alpha to zero. StopAllCoroutines would be simpler, but it would also kill the fade that is running at that moment, so a targeted stop is the right tool.

The existing result test returns after the tally has probably already finished, so it never hits this case. I will set S.amountHorseshoeGameplay to 100 so the count runs long, and shorten the wait before return to 4. The test should then check two things: the canvas group alpha is 0 right after return, and the get-extra "show" line does not appear over the next 3 seconds.